The SMBus service class is hard to read and check against the controller datasheet. The status-register clear value appears as a bare 0xbf, once as 0xBf, in more than a dozen places, even though the class already has a named constant for it. The block-process command bits are a literal with the constant's name only in a comment. The byte read and write methods name their command byte as if it were a block byte count. Some methods also carry temporary variables that add nothing. I want this tidied with no change to what is written to the hardware.

Almost every transaction in this class ends by clearing the host status register with a write of 0xbf to smbaseAddress. The same write appears before the polling in one routine and after each byte in the I2C read loop. It is always spelled as a literal, and once as 0xBf. That makes it hard to search for and easy to mistype. The class already uses a named value, bClearSticky, for this purpose, so the literals are duplicates of something that already has a name. I need to confirm that bClearSticky is a byte equal to 0xBF before I swap it in everywhere. If it is not, this stops being a cleanup and becomes a change in hardware behaviour.

The block-process path has the same problem. It ORs 0x1c into the control byte, and the comment beside it names SMB_HCTL_CMD_BLOCK_PROC. I'll use the constant directly and drop the comment, after checking that the constant is 0x1c and has a type that ORs into a byte without a cast. The control &= 0xdf mask just above it stays as it is for now. I'm not sure a constant exists for it, and I'd rather not invent one here.

ByteR and ByteW both declare their command byte as smbBlockByfCNT. The value is 0x44, and the comment gives only its bit pattern, so the name wrongly suggests a block byte count. Renaming it to smbByteWR follows the existing smbWordDataWR in the word routines, and the value stays 0x44. In ByteR, the separate declaration and assignment of data fold into one statement.

WordDataR reads HD0 and HD1 into readData0 and readData1, then copies them into readData[0] and readData[1]. I'll read straight into the array and drop the two locals. readData is already indexed at that point, so it must be allocated earlier in the method, which this depends on. One small difference is that if the second read throws, the array now holds HD0 while it did not before. The exception still reaches the catch block and the array is not returned from the try path, so callers should see no difference. I2CRead likewise copies SMB_HCFG_OFF into I2CenableSetBit only to OR it once. I'll use the constant inline and keep the cast to byte.

I'm deliberately not touching what these writes do. The comment in I2CRead notes that the configuration value written to HCTL overlaps the start bit, and the start-then-read-modify-write order in several methods may deserve its own look. Mixing a behaviour change into a readability pass would make both harder to review. The existing comments that still mention 0xBF by number can stay; they describe the value, which remains correct.

A test should pin down that the register traffic is identical. Run each public method against a fake hif that records every HTIOwriteByte call, including address and value, and returns scripted status bytes. The recorded sequences should match what the current code produces. In particular, status-register writes should be 0xBF, HCTL should receive 0x44 for byte reads and writes, and the block-process control byte should include 0x1c. WordDataR should return HD0 and HD1 in that order. A build check also confirms that no removed local is still referenced elsewhere in its method.